When a UI control or game object is instantiated from a prefab, its name gets "(Clone)" appended. Then pressing or finding it by its plain name fails, and the listing shows the suffixed names. Commands should work with the plain names, and the listing should show those names too.

Right now `Press` filters `Controls()` with an exact `c.name == name`, and `Find` returns the first active object in `Engine.Objects` whose name equals `name` exactly. Objects spawned at runtime carry a "(Clone)" suffix, so a user who types the name they expect gets "no control to press". The controls dump prints the raw names, which pushes users toward typing the suffix. My fix is to accept either the exact name or `name + "(Clone)"` in both lookups. I prefer that to stripping the suffix from object names, because it keeps the exact-match path as it is and only widens the match.

For the listing I remove "(Clone)" before `Distinct`, so a clone and a plain copy collapse into a single entry. That listing now matches what the user should type. `Replace` removes every occurrence, not just a trailing one, but that is acceptable for display. A nested "X(Clone)(Clone)" still won't match, which is probably rare. `Press` may now find both a plain and a cloned control, so I should check how it handles more than one result. Tests should pin down that a cloned control can be pressed and found by its plain name, and that the listing shows it without the suffix.